The SQL command factory methods across the command collections build a SqlCommand, store it in a throwaway local (named cmd, _cmd, result, command and so on) and return it on the next line. This pattern repeats everywhere and adds noise to a large codebase. Every such factory should simply return the new command directly. Queries, parameters and behaviour must stay exactly the same.

In this BAS collection, _newDefaultSelectAllWarehouse builds a fixed warehouse query, assigns it to a local cmd and returns it. The two methods that build a comma-joined id list do the same: they trim the trailing separator with Substring, replace the @@BomIds or @@PRoutingIds placeholder, wrap the resulting sql in a local, and return that local. The local is never read or changed in between, so it serves no purpose. I return the constructor call directly. I leave the string building before it alone, including the Substring on an id list that may be empty, because this is purely a cleanup and must not change behaviour.

The same idiom appears in the ECN, BO, SF, MPS and MO collections under different local names, and in some places with a null connection argument. I change all of them the same way and keep every SQL string and constructor argument character for character, including trailing spaces. The existing comments about NULL results and DocCode ordering stay where they are. No test should change. Existing tests of these factories should still see the same CommandText and parameters.